Two pose entries in this GUI animation content file set `item1.Time` to a bare `0.25`. The other times in the file carry the `f` suffix. These two should match the rest, so the pose timing stays consistent and the file builds cleanly.

Most pose times in this content builder are written as float literals. Two are not. In the block around the first pose list, and again in a later one, `item1.Time = 0.25;` is a double literal. A comment even flags the first as the odd one out. If `Time` is a float, as the other assignments suggest, C# will not implicitly narrow a double. These lines then fail to compile, or at best stand out as inconsistent with their siblings. I should still check the declared type of `Time` on the pose class to confirm.

The fix is to write `0.25f` in both places and drop the comment. The comment only describes the inconsistency and becomes false once it is gone. I am not changing the type of `Time` or casting, because the rest of the file already uses float literals. Matching them keeps the value identical and touches nothing else. A quick check should confirm that the file compiles and that both poses still load with a time of 0.25.